In the ChemDrawControlConst11 event-sink setup, the event interface ID is stored in a variable whose name calls it a CLSID for a different interface. There is also a redundant cast. This misleads anyone debugging connection-point failures, so the name should match what the GUID really identifies.

Init holds a Guid named CLSID_IChemDrawCtlDocMSEvents and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The result goes into tmpConnectionPoint, which is then cast to IConnectionPoint before being stored in m_ConnectionPoint. FindConnectionPoint wants an interface ID, not a class ID. The name also suggests a doc/MS events interface, while this class wires up the constant control's events. The GUID string itself is correct and stays as is. Only the label is wrong, and that invites someone to "fix" the value or mix it up with another one. I'm renaming it to IID_IChemDrawConstEvents so the kind and the target interface are both clear.

The cast is a no-op because tmpConnectionPoint is already declared as IConnectionPoint, so I'll assign it directly. The behaviour stays the same: a failure still surfaces as an exception and leaves m_ConnectionPoint null, as the comment says, and m_aEventSinkHelpers is still not created in that case. The variable is local, so nothing else needs renaming. I should still grep for the old name in case it was copied elsewhere. A test only needs to confirm that events still connect and fire the same way as before.